Several manufacturing tests create their own Param rows for statuses and lock types, such as MFG_JOB_STATUS SCHEDULED or RECORD_LOCK_TYPE BATCH_CARD with NumField1 0. The schema already supplies these rows. The hand-made rows can differ from the real ones in code, description or enum value, and they duplicate rows the schema owns. So the tests may pass against data that production never sees. The tests should use the Param rows the schema provides, found by their enum value, so they exercise real reference data.

In this test class, the batch-lock test calls TestDatabase.AddParam to add a RECORD_LOCK_TYPE row coded BATCH_CARD, with 0 as its numeric value. The pick-job test calls MfgJobTests.SeedStatus, which inserts an MFG_JOB_STATUS row with NumField1 set to the Scheduled enum and returns the new identity. Both invent reference data that the schema already carries. That gives a second row under the same Param, and the code under test might resolve either one. The hard-coded 0 for the batch card lock type is also only a guess at the enum. It should come from eRecordLockType.FML_BatchCard.

The fix is to look up the existing row rather than insert one. I'll use clsParamVar.GetID with the Param name, the enum value and ManageParameters.ReturnTypes.NumField1, so the ID is found by the numeric field the code actually matches on. Another option would be to read the ID with raw SQL by Code, as one master batch test already does. But matching on NumField1 through the shared helper ties each test to the enum the production code uses. It also avoids depending on code strings that the schema may spell differently. Routing operation types are one example: their description reads "Free comment", not "COMMENT".

The same replacement goes into the other test classes that call SeedStatus or AddParam for schema-owned params. Once nothing calls SeedStatus, it can be deleted from MfgJobTests. Params the schema does not seed, such as MFG_COST_UPDATE_COLUMNS, probably keep using AddParam. The tests should still pass unchanged. Specifically, CheckChildBatchLocks should return true with an empty message history, and the pick job should be generated from a job whose status ID is the schema's Scheduled row.